The signing workflow in the document registry needs three things it cannot get from the server today. It needs an entity's current signing certificate (its id, serial number and start of validity) and whether that certificate has expired. It needs to know whether the entity has signing certificates at all, whether any is valid now, and whether the only valid one expires within a given number of days, so users can be warned in time. And when a signature is taken out of a document, the entity's signature records for that file must be deleted so the database matches the document.

The class currently has no way to read an entity's certificates or to delete a single entity's signatures on a file. The registry callers need both: a summary of the signing certificate, an expiry check with a warning margin, and a cleanup after unsigning. The new partial class for signatures adds inserts and whole-element deletes through Consultas, but it has nothing for these three lookups. I am putting them here.

Both read operations use the same query. It selects the entity's rows from Certificados whose Id_Tipo_Uso_Certificado is one of the four signing usages, ordered by Fecha_Fin_Validez descending. The info function takes the first row, which is the latest certificate to expire. It returns 0 when there are no rows, -1 when Now is past that row's end date, and 1 otherwise. The start date comes back as text through CStr, so its format follows the server's culture. The caller should know that. The expiry check counts rows where Now falls between the start and end dates, inclusive on both ends. It returns -2 when there are no rows, -1 when none is valid, and 0 when exactly one is valid and Now plus iDiasMargen is past its end. Otherwise it returns the count. When exactly one row is valid, dFechaFin is that row's end date, so the comparison is correct. With two or more valid certificates the count is returned and no margin warning is given.

The delete removes Instancias_Firmas rows whose element belongs to the file in Archivos and whose certificate belongs to the entity. That limits it to one entity's signatures on one file, not the whole signed element. It runs on its own, outside any transaction.

For the SQL I am adding a small private helper instead of concatenating values into strings. It creates a parameter for each value and formats the text with marks. Under OleDB the marks are "?", because Jet binds parameters by position. On other providers they are @p0, @p1 and so on. The Arquitecto lookups show the alternative: building each parameter by hand and duplicating one for Jet when a value appears twice. That works, but it is noisy. With the helper, each query reads like the SQL it produces. The helper has one constraint under OleDB: every placeholder must appear exactly once and in index order. The two queries here follow that, and I will note it for anyone who reuses the helper. I could add more builders to Consultas instead, but these queries are only used by this class, so they stay private here.

Error handling follows the class's existing pattern. A LogSavedException is rethrown unchanged. Any other exception is logged with the call's arguments and replaced by a LogSavedException. The delete disposes its command in a Finally block. I still need to confirm that TABLA_CERTIFICADOS and the four TIPO_USO_CERTIFICADO_* constants exist in the project, and that DBProvider exposes NewCommand and CurrentDBProvider as the Arquitecto code uses them.

Tests should cover each return code: no certificates, only expired ones, one valid inside the margin, one valid outside it, and two valid. They should check the boundary where Now equals the end date. They should confirm that the info function reads from the latest-expiring row. The delete test should show that another entity's signatures on the same file, and this entity's signatures on other files, survive. Finally, the generated command text and parameter order should be checked under both OleDB and a named-parameter provider.